Card levels are lost in the deck builder. A card that the save file records at level 3 comes back as level 1 once the deck builder has drawn it, and stays at level 1 after the player goes back to the inn. Also, after the deck is reset, cards bought before the reset still count as unlocked, so they cannot be bought again with the refunded points. Upgraded cards should keep their level when opened, edited and saved. Normal cards removed by a reset should be purchasable again, because players otherwise lose upgrades or cannot spend their refund.

Right now SlotIdentifier sets abilityCardInstanceData.CardLevel to 1 every time it redraws an owned card. FixDeck then rebuilds each deck entry with CardLevel = 1 before saving, so any higher level is dropped twice. The fix for the level is to keep it, not reset it. The redraw should only enforce a floor with Mathf.Max(level, 1), and FixDeck should copy the level from the slot's own abilityCardInstanceData. I keep the floor because a freshly unlocked card may come in with level 0. Storing the level somewhere else would only add a second source of truth that could drift from the first.

The reset issue has two parts. ResetDeck assigns playerAbilitiesBackupCopy.AbilityCardOwned directly, so later edits change the backup too, and a second reset does not go back to the first snapshot. I will assign a list taken from DeepClone() instead. Separately, when a slot's card is no longer owned, SlotIdentifier never clears unlocked, so the slot still acts as if the card were bought. For non-elite slots I clear it there. Elite slots keep their state, since their unlock comes from a dungeon and not from skill points. While working on the deck total, I also see that Reinitialize updates only the label and leaves the stored TotalEquippedCards unchanged. The DeckComplete check reads that stored value, so Reinitialize should set it at the same time as the text.

The tests should pin down both outcomes. One seeds the save with a level-3 card and checks that the level is still there after the deck builder opens. It then edits quantities, returns to the inn, and checks that the ToDeckBuilder button appears and the save still holds cardLevel 3. The existing reset test should also check that clicking BladeTwister after the reset shows the purchase button again.